The report control's job tests (J1–J11) need to drive it through its real UI. That means clicking on a page's title or info bar and on individual results, finishing an in-place edit by clicking outside the editor, and answering the open/save file dialog with a path. The shared test UI helpers cannot do any of this yet. There is a worse problem: if an assertion or error happens while a test is answering a dialog, the failure is lost and the dialog stays open, so the test hangs or passes by mistake. Failures must surface as test failures.

The helper class currently builds the host form and report control. `WhenShown` polls with a timer until a matching form appears, then stops and disposes the timer and calls the answer delegate. `Click` finds a named button and performs a click. The answer delegate runs inside a timer tick while a modal dialog pumps messages. An exception thrown there never reaches the xunit test method. The dialog is also never closed, so `ShowDialog` does not return and the test blocks.

I will wrap the call to `answer(form)` in a try/catch, keep the exception in a static field, and close the form. Closing lets the modal call return and the test continue to its end. The job test class then reads and clears the field in `Dispose` and asserts it is null, so a broken answer still fails the test that caused it. I could rethrow instead, but that only sends the exception to the application's thread-exception handling inside the message loop. It would neither fail the test reliably nor release the dialog. Clearing the field in teardown matters because it is static, and a leftover value would otherwise blame the next test.

For hit-testing, the page works out the rectangles of its spans and result areas while it paints. I will add a paint helper that renders the page into a throwaway bitmap through `DrawToBitmap`. It uses a height of at least 1 in case the page has no height yet. `SpanCenter` paints first, then walks `m_PubSpanList`. It casts each entry to `CPubSpanBase`, matches on `colType`, and returns the centre of `rColRectangle`. If no span matches, it throws with the type in the message, so a layout change shows up clearly rather than as a click in the wrong place.

The report page commits an in-place edit from a timer when it sees the left mouse button down outside the editor. It probably reads the global mouse button state, which under the Mono X11 backend comes from the static `MouseState` on `XplatUIX11`. The press helper sets that field to Left by reflection. It pumps events for about 200 ms so the timer can fire, then resets the field to None. This only works on that backend, which is where these tests run.

The file-dialog helper waits for the form whose type is named `DialogForm`. It gathers every child control recursively, picks the plain `ComboBox` with DropDown style as the file name box, enters the path, and clicks the button whose text without `&` is "Open" or "Save". The job tests should check that title edits commit, that results flow across pages, and that save/open round-trips go through the dialog. A throwing answer must fail its own test and not hang it.